The test comments in the ZennoRia test suite open with "Job 27", "Job 28" and similar labels. Those numbers mean nothing to someone reading the tests today. Each comment should describe only the behaviour its test checks, so it reads on its own without an outside job list.

Two comments in this file start with job labels. One is on the Pressure Map test for the Single beamset and UT probe forms, and the other is on the wave visualization and animation test. The text after each label already says what the test checks: the map draws a coloured field and the second map replaces the first, and Play moves the wave through its frames while Pause stops it. The labels only point to a tracking list. I am dropping just the "Job N:" prefix and capitalising the word that follows. The rest of the sentence stays as it is, because it already records the earlier faults, such as the single black rectangle and the one-frame-a-second playback. Those notes are worth keeping.

Nothing here changes code, so no test behaviour changes. The same cleanup has to be done in the other test files, including the probe, beamset and OnScale comments, so that no job references remain anywhere. A plural form like "Jobs 21 and 58" loses its whole lead-in, and "Job 35 "OnScale"" becomes just "OnScale:". A search for "Job " across the tests afterwards should find nothing.